The AnimControl update logic, and the dance-move methods in the other AnimControl partial files, test boolean flags by comparing them with a local variable that is always true. In one file that variable is called isTrue. In another it is called changeSpeedForDoubleMove, a name that suggests it controls speed when it does not. This makes plain flag checks look like they depend on something, misleads readers, and adds a dead local to every method. The flag tests should read as direct boolean checks, and every frame and every dance move should behave exactly as it does now.

Right now the main update method declares a local isTrue set to true, along with a comment that admits comparing against it is just testing the flag. Every flag check in the method then uses that comparison: couldBeSwipe, didActualRotate, shadowEnabled, randomize (checked twice), walkCycleOn, runStandBy, isResting, tapTimerTapped, tapped and randomizeInterval. The dance-move methods in the other partial files do the same with their own local isTrue. The set that starts with the method before PlayHipHopDance2 and runs through the Misc methods uses a local called changeSpeedForDoubleMove for its viaRandomizer check. That name points to speed logic that does not exist.

All of these are bool fields compared with a constant true, so each one is exactly equivalent to testing the flag itself. There is no behaviour to fix. The trouble is readability. A reader has to look up the local to confirm it never changes, and the changeSpeedForDoubleMove name in particular invites someone to go looking for speed handling that was never written. Inside a very long update method, this extra step adds up.

The fix I want is to drop the locals and test the flags directly. I considered renaming changeSpeedForDoubleMove to isTrue, or lifting a single true constant to class level, but both keep the same indirection and only give it a tidier name. Direct tests also match the style already used next to these lines: some branches are already written as "if(!anim1Select)", and checks like "resetViewYet == false" and "!badPosition" already sit beside the ones I'm changing. I'll leave "resetViewYet == false" as it is. It is a different polarity and is not part of this cleanup. The explanatory comment about isTrue goes away together with the variable.

For edge cases, I need to make sure that none of the compared values is a nullable bool or some custom type with its own equality operator. If one were, dropping the comparison would either fail to compile or change what the check means. All of them behave as plain bools in these conditions, but I'll check the field declarations to be sure. I also have to make sure no later line in any of these methods still reads isTrue or changeSpeedForDoubleMove after the declarations are removed. The compiler will catch any I miss. Evaluation order and short-circuiting stay the same. For example, "couldBeSwipe && swipeDist > minSwipeDist" still checks the flag first.

The same pattern needs the same treatment everywhere it appears. In the HipHop1, HipHop2 and HipHop3 group, that means the viaRandomizer check and the anim1Select, anim2Select and anim3Select checks. In the other dance-move file, it means every method that declares changeSpeedForDoubleMove. I'll search the whole partial class for "== isTrue" and for both local names so nothing is left half converted.

Since nothing should change in behaviour, a test should pin down equivalence rather than new behaviour. Running a dance move through the randomizer should still set randomize and clear viaRandomizer. Tap tempo should still start counting on the second tap and record intervals only for gaps between 0.25 and 2 seconds. The reset-view hint should still appear after the 10-second timer once a real rotation has happened. The shadow should still follow the hips and feet while shadowEnabled is on. Beyond a clean compile, play-mode checks of these paths before and after the edit should give identical results.